The WinForms tests (StartTests, ProfileTests, ScanTests, OptionsTests) create and drive the main form straight from the test runner's thread. xUnit does not promise an STA thread with a message loop, which WinForms forms, modal dialogs and message pumping expect. Each test body, including its Fresh/Open setup and Drop cleanup, should run on a proper UI thread, and assertion failures should still surface as normal test failures.

Today each test, such as MainWindowLoadsCardsSatellitesAndProfiles, calls Fresh(), writes fixture files, opens the form with Open(), asserts on controls like cDevices, cSatList, cGlobalProfiles and lstProfiles, and calls Drop() in a Finally. All of this runs on whatever thread xUnit hands the test, probably a thread-pool MTA thread. Controls, PerformClick, reflected OnKeyPress calls, modal dialogs answered through Answering, and the Pump loop that waits for the BackgroundWorker all assume an STA thread that owns the form's messages. So I want one helper, OnUi, that runs a delegate on a dedicated STA thread, waits for it, and rethrows any exception on the calling thread so Assert failures still show up.

I wrap the whole body, Fresh and Drop included, rather than only the assertions. The form must be created, used and disposed on the same thread, and cleanup must run there even when an assertion fails. Making each helper marshal to the UI thread by itself would spread thread logic across Open, Pump, Answering and InOptions, and would still leave direct control access in the test bodies unprotected. The same wrapping has to go into every WinForms test class, not only this one. The key thing to check is that an exception inside the delegate fails the test with its original message. A test hanging or passing silently would hide the failure.